When a user cancels a catalog export from the progress view, the export doesn't end quietly. The cancellation escapes as an exception and the progress view is never dismissed, so the UI is left hanging. Cancelling should hide the progress, write no file and end without error. A catalog test should cover this path so it stays fixed.

In the export model, the export path awaits ExportImageAsync with the cancellation token. After that it sets the save checkpoint, saves the export parameters through CommonSettings and calls RaiseExportFinishedEvents. When the user cancels from the progress view, the token fires and ExportImageAsync probably throws OperationCanceledException. Everything after the await is then skipped. The finished events never go out, so HideProgress is likely never raised and the caller sees an exception for what is an ordinary user action.

I'll wrap the export in a try. OperationCanceledException gets caught and ignored, and saving the parameters and raising the finished events move into a finally so they run either way. SetSaveCheckPoint stays inside the try after the await, because a cancelled export has written nothing and shouldn't mark the catalog as saved. I'm choosing not to let the exception bubble to a caller and handle it there, because the progress cleanup belongs with the code that raises the finished events. Other exceptions still propagate, but the finally now raises the finished events for them too, which seems reasonable.

The test opens a catalog and subscribes to UIEvents.ShowProgress with a handler that calls Cancel on the progress it receives. It also subscribes to HideProgress and records that it was raised, then runs a PNG export. It should assert that the hide happened and that no file exists at FilePath. It must unsubscribe both handlers in finally so they don't leak into other tests that share the event aggregator.